The paper model's custom selection mode does not work end to end. Entering it shows no strip over the renderer, and there is no way to apply or discard the objects picked in the viewport. Users need that strip while they pick, and their picks should persist across visits to the mode.

The GUI module registers each renderer mode's panels as a RendererModePanels instance. Video mode, for example, gets VideoEditPanel plus VideoTimelinePanel. GuiMode.CustomSelection has no such entry, so the renderer has nothing to show in that mode. The new PaperModelCustomizationState subscribes to GuiModeChanged and the scene's SelectedAssets in its constructor. It holds the applied items. It therefore has to be a SingleInstance, so that the subscription starts once and the applied picks survive leaving and re-entering the mode. A per-resolve instance would lose them and would stack up handlers.

The contextual panel takes the state (and a logger) and is resolved per use, like VideoEditPanel. It is the only panel for the mode, so I pass null for the first panel slot. I still need to check that RendererModePanels and its consumer accept null there. Tests should check three things: entering CustomSelection restores the applied items as the selection; HasChanges reflects any difference; and applying or discarding returns to Idle and clears the selection.